Several problems in the budget item entry screen. Typing a manufacturer reference, with or without an "R" prefix, finds the product and shows its barcode in the field, but the item still is not found. Scanning a 13-digit barcode that starts with "300" (grade combination plus product code) also never finds the product. Separately, leaving the piece length field before any product is chosen crashes the screen. Reference and "300" barcode entry should both resolve to the right product. Leaving the length field with no product selected should do nothing.

The product search first parses the typed text into codiBarrasSemZero. When the search falls back to the manufacturer reference (stripping a leading "R"), it finds the product by nume_referencia_fabricante and writes produto.codi_barras into produtoTextBox. But it leaves codiBarrasSemZero untouched, so it still holds whatever came from the reference text. Further down, the "300" branch pulls the product code from digits 7 to 12 and the grade combination from digits 3 to 6. It rewrites the text box and codigoDeBarras, but the final FirstOrDefault on ralritor_produto still compares p.codi_barras against codiBarrasSemZero. The existing comment even says the split code is never used. In both paths the value shown to the user and the value used for the lookup disagree, so the lookup misses.

For the reference path, I re-parse the text box with Double.TryParse right after assigning the barcode, inside the branch where the product was found. That keeps codiBarrasSemZero matching what is displayed. For the "300" path, I bring in a separate local, codigoBusca. It starts from codiBarrasSemZero and is replaced by codigoProduto only inside that branch, and it becomes the value in the lookup predicate. I could overwrite codiBarrasSemZero there instead, but codiBarrasSemZero may be used later in the method for something else; that needs a look. A dedicated search variable keeps the change contained. I also update the comment so it no longer says the split code is ignored.

The length field handler uses First on codi_produto, which throws when ItemAtual has no product yet. I switch to FirstOrDefault and return early on null, so leaving the field without a product just does nothing. The price is still rebuilt from the base unitary price when a product exists, and I update the comment to match.

Tests should cover several cases. A reference such as "R" plus a known manufacturer reference should end with the correct product found. A "300" barcode like the one in the comment should look up product 345 and set combination 12. A plain numeric barcode should behave as before. With company separation on, the codi_empresa filter should still apply in each path. Leaving the length field with no product should raise no exception and change nothing.